FlashView forgets which library folders I've opened. Every session I have to browse to the same roots again. I'd like the app to remember recently opened library roots, newest first, so the start screen can offer them for one-click reopening. There should also be a way to clear the list.

AppSettings already keeps most-recent-first lists for ExportTargets and CopyTargets. Each one has a thin wrapper, TouchExportTarget or TouchCopyTarget, over the shared Touch helper. Nothing records library roots, so the view model has no history to show on the empty start screen. The simplest fix is to follow that same pattern. I'll add a RecentRoots list initialised to an empty collection, so settings files saved before this still load with a non-null list. I'll also add TouchRecentRoot, which delegates to Touch. That way the ordering, deduplication and any trimming stay in one place and aren't rewritten.

On the view-model side, SetLibraryRootAsync should touch and save the root only after its sequence check passes, so a superseded call doesn't record a stale root. The start screen then shows the first five by folder name. ClearRecentRoots empties the list and saves. A test should check that touching an existing root moves it to the front without duplicating it, and that the list round-trips through save and load.